The same "keep calling Read until the buffer is full or the stream ends" loop is copied in several places in the X2FD code: the whole-file reader, the header sniffing, ReadToEnd on the stream class, and the catalog/dat entry reader. Copies like this drift apart and hide bugs. I want one shared implementation that every caller uses, with behaviour unchanged, including how a short read at end of stream is handled.

Each copy today declares `read` and `n` and loops while `read < data.Length` and `stream.Read(data, read, data.Length - read)` returns more than zero. The header sniffing needs the final count, because it passes `read` to `Detect(head, read)`. The whole-file reader, `ReadToEnd`, and the dat reader ignore the count. They rely on the buffer being preallocated and keep whatever zeros remain if the stream ends early. I'll pull this into an internal static `ReadFully(Stream, byte[])` on `File` that returns the number of bytes read. That serves the header case, and the others can drop the result. I'm keeping it `internal` so the catalog/dat code in the other file can call `File.ReadFully` without adding to the public surface. Making it an extension method or an instance method on the stream class would not fit, because callers pass a plain `FileStream`. `ReadToEnd` simply passes `this`.

Edge cases stay the same as now. A zero-length buffer skips the loop and returns 0. A truncated stream returns the short count without throwing. Position is advanced exactly as before, and the header sniffing still restores `pos` afterward. I should probably grep for any remaining copies of the loop in the files not yet touched. A test should confirm that a stream delivering data in small chunks fills the buffer completely, and that a short stream returns the true count.